Every await in the sync record store carries an explicit `.ConfigureAwait(true)`. That is already the default behaviour, so the calls add nothing. They do add clutter, and they suggest that capturing the context was a deliberate choice someone has to keep. Anyone reading or editing the store keeps wondering whether that context matters. I'd like the store's awaits written plainly, with no change in behaviour. Reads, saves, listing, locking and cancellation should work exactly as they do now, and the code should be easier to read and maintain.

Every asynchronous step in this store ends in `.ConfigureAwait(true)`. That covers the read paths (`ReadClientAsync`, `ReadInvoiceAsync`, `ListInvoicesAsync`) and the write paths (`SaveInvoiceAsync` and `UpdateClientCoreAsync`). It also covers the semaphore wait on `_gate` and the calls into `_store.GetAsync` and `_store.SetAsync` inside `ReadBucketAsync` and the save paths. Passing `true` asks for exactly what a bare `await` already does: resume on the captured synchronization context or scheduler, if there is one. So every one of these calls is a no-op in behaviour and noise in the source.

The cost is to readers. An explicit `true` reads as a decision. It implies some continuation here depends on returning to a particular context, and that whoever touches the file must keep that true. Nothing in these methods touches UI or context-bound state. They read JSON shards, mutate dictionaries, serialize and write back. The marker promises a constraint that isn't there, and it makes each line longer in a file where several awaits already wrap.

The obvious alternative is to flip all of them to `ConfigureAwait(false)`, the usual library-code idiom. I'm not doing that here, because it is a real behaviour change, not a cleanup. The `change` delegate passed into the client update runs after awaits, and so does the bucket mutation. Callers might rely, probably without knowing it, on those continuations staying on their context. Moving them to the thread pool deserves its own look at the callers. So I drop the argument and leave plain awaits, which compile to the same thing the code does today.

Since semantics are identical, the edge cases are about not disturbing anything else while editing. The comment about placing the `_gate.WaitAsync` call outside the `try` has to stay accurate. That wait must still precede the `try`, so a cancelled wait never reaches the `Release` in `finally`. In `SaveInvoiceAsync` the ordering also has to stay exactly as it is. The code writes the invoice shard first, then reads the client and updates the client shard only when the id is missing. That keeps ids unique and leaves the client shard untouched for an already-listed invoice. Grouping by `id / BucketSize` in `ListInvoicesAsync` and the treatment of a never-written shard as empty in `ReadBucketAsync` are likewise untouched. I only shorten the await expressions and don't restructure any call.

Nothing else in the project should need editing for this. I do still need to check the analyzer configuration. If a rule like CA2007 is enabled and demands an explicit `ConfigureAwait` on every await, removing these calls would surface warnings or break a warnings-as-errors build. In that case the rule's settings would have to change with this. Other files may also use the `ConfigureAwait(true)` pattern. Whether to clean those too is worth a quick search, but this store is the scope for now.

No new test is required, because observable behaviour doesn't change. The existing tests are what pin this down, and they should pass untouched. Saving an invoice lists it on its client exactly once. Re-saving doesn't duplicate the id. Updating one client in a shared bucket preserves its neighbours. Listing drops ids missing from their shard. A cancelled gate wait propagates without releasing the semaphore. If any of those aren't covered yet, adding them is worthwhile anyway, but a clean build and a green suite is the bar here.